The test cases still use the old enum member names, for example Phase_Type.Power_transfer. The shared enums are being renamed to a consistent convention, such as Power_transfer_Phase, NONE and MICRO. Every test case has to refer to the new names so the project compiles again and phase lookups keep working.

In the 5.4.9 limited-power-indication case, the first check calls GetExpectedQIphase on the first helper's QIPhaseControl. It looks for Phase_Type.Power_transfer between 0 and 10, and only if that phase is found are the remaining steps judged. The Phase_Type members are being renamed, so Power_transfer becomes Power_transfer_Phase and Negotiation becomes Negotiation_phase. Once the enum changes, this reference no longer compiles. The fix is a plain rename at the call site. The arguments stay the same, and so does the null check on ExpectedPhaseSts. Nothing about the window or the logic should move. I don't want a compatibility alias on the enum, because the other test cases are moving to the new names too.

Other files need the same update. That includes the 5.4.8 charging case and the TD 9_2_3 and 9_2_7 cases. It also covers related renames such as ComplianceSubtestEnum._none and .None becoming NONE, Units._us becoming MICRO, Units.ms becoming MILLI, and MsgDecodedEnum.MSG_TYPE becoming Type. I should search the project for any remaining old names. A build will show most misses. A regression test should confirm that this case still finds power transfer within the same window and records the same results as before.